The card reader polling loop leaks smart-card resources. Every pass opens a fresh PC/SC context and never releases the old one, and earlier card connections are never closed. Over long uptimes, handles pile up and the reader can stop responding. Polling should run indefinitely without accumulating handles.

Today the while loop calls GetHContext() at the top of every pass and overwrites hContext without calling SCardReleaseContext on the old value, so each iteration leaks a context. hCard gets the same treatment: SCardConnect writes a new handle into it on every pass, and the previous connection is never disconnected. Only the cleanup path later in the method releases anything, and it only sees the last values. So I want the context created once, only while hContext is still IntPtr.Zero, and reused afterwards. Before each connect attempt I want any existing hCard disconnected with disposition 0 and then zeroed. I choose to reuse the context instead of releasing and recreating it each pass because a new context per poll serves no purpose.

Reuse only works if the stored handles are reset to IntPtr.Zero once the cleanup path has released the context and disconnected the card. Otherwise a later run would skip GetHContext and keep a context that has already been released. A failed SCardConnect probably leaves hCard at zero, so the disconnect guard then does nothing. A test should run many polling passes with and without a card present and check that only one context is created and that each connection is disconnected before the next one opens.